Several test classes in Fenrolio.Tests carry their own copies of the same small helpers: a `Config` wrapper that only forwards to `Session.Config`, and a `Radio` property that looks up the shop radio's AudioSource. Drop the duplicates so every test uses one shared helper on `Session`.

In this visit test class, `Config(root, text)` does nothing except call `Session.Config(root, text)`. ShopTests declares the same one-line wrapper. The group-dance and celebration tests each define their own `Radio` getter through `FindObjectOfType<ShopRadio>()`. Copies like these drift apart and make it harder to see which helpers the tests really share. Since `Session.Config` is already static and public to the tests, I delete the local `Config` wrapper. `DisabledDanceAndVoiceKeepRestAndSilence` then calls `Session.Config` directly, with the same config text for disabled dance and voice.

The radio copies move onto `Session` as a static `Radio`, and their call sites become `Session.Radio.volume`. That keeps the existing assertions of 0.15 while the audio is ducked, 0.6 after restore, and the 0.9 restore check. I also need to check that no other test file still calls a local `Config` or `Radio`, or the build breaks. This is purely a refactor with no behaviour change, so the existing tests are what verify it. They should pass unchanged apart from the qualified calls.